The parcel service file (PAKETDIENST.DBA) has only its flags enum in the DBA namespace and no record type. Code therefore cannot read or write parcel service entries, that is the sender name, default value and phone, the way it does for other DBA files. A typed, marshalable record is needed, with a used check.

The file holds only PAKETDIENST_FLAGS with UNBENUTZT = 0x0 and BENUTZT = 0x0001, and no struct that describes a record. Other DBA files are gaining sequential, Pack = 1, ANSI structs that implement IIsUsed. Without such a struct for the parcel service, callers probably have to pick bytes apart by hand, or cannot read the file at all. I follow that same pattern: a flags field first, then fixed-length ByValTStr strings for the sender, 64 chars, the default, 32 chars, and the phone, 32 chars. IsUsed tests the BENUTZT bit.

Reusing the existing flags enum keeps both meanings in one place. Its underlying type decides the flag width on disk, so it needs a look to confirm it matches the file. A test should pin down Marshal.SizeOf against the on-disk record length. It should also round-trip a record whose strings fill every byte, and check that IsUsed is false when iflags is 0x0 and true when it is 0x0001.